The Table 6 alternate-condition code is full of bare numbers: the pressure limits (0.0 and 1500.0 psig), the base-density limits (610.6, 1163.5, and 800.9 for lube oil), and a literal 0 passed as the unit argument when the alternate temperature is converted from ITS-90 to IPTS-68. A reader can't tell what these mean or whether they match the limits used elsewhere. The limits and unit codes should be named so the range checks and the conversion say what they intend, with no change to which inputs pass.

This routine converts dAltTemp from ITS-90 to IPTS-68 with Conversion.ITS90ToIPTS68(dAltTemp, Defines.FAHRENHEIT, 0). The second argument is named, but the third is a plain 0. From the call it looks like a second unit code, probably the output scale, and the temperature stays in Fahrenheit. So I'll pass Defines.FAHRENHEIT for it too. I need to check that FAHRENHEIT really equals 0. If it doesn't, this is a behaviour change rather than a cleanup, and I'd have to confirm which result the converter is meant to give.

The validation block checks dAltPSIG with strict comparisons, below 0.0 or above 1500.0. It checks dDen60 against 610.6 and 1163.5 for TAB_6A/TAB_6B, which also covers the general crude and products codes. For GEN_LUBE_OIL it uses 800.9 and 1163.5. The same values are already being named elsewhere in the project; the base-density iteration now compares against ThermoConstants.TC_MIN_BASE_DEN instead of 610.6. I'll use TC_MIN_PSI, TC_MAX_PSI, TC_MIN_BASE_DEN, TC_MAX_BASE_DEN and TC_MIN_BASE_DEN_LNG, so each limit lives in one place and can't drift between files. The lube-oil minimum goes under TC_MIN_BASE_DEN_LNG. That name isn't obviously about lube oil, so I need to confirm it holds 800.9 and isn't some other product's floor. I'm keeping the comparison operators exactly as they are, so the boundary values themselves still pass.

Tests should fix the boundaries for each check. Exactly 0.0 and 1500.0 psig should be accepted, with values just outside them giving TAB6_INPUT_PRESS_LOW or TAB6_INPUT_PRESS_HIGH. Densities of 610.6 and 1163.5 under TAB_6A/6B, and 800.9 and 1163.5 under GEN_LUBE_OIL, should be accepted, with values just beyond them giving the DEN_LOW or DEN_HIGH codes. The converted alternate temperature should also match the results from before this change for a few Fahrenheit inputs.